A question group goes out of step with its session. Setting a question's Group to a group does not make the group count or save that question. Loading a group that claims a question also leaves the old group still holding it. A group's questions should always match the session's questions whose Group is that group.

Right now TTQuestionGroup keeps its own _questions list, and only AddQuestion and RemoveQuestion change it. AddQuestion deliberately leaves the question's Group alone. So assigning q.Group = g from the question's side never reaches the group. QuestionCount stays 0 and SaveQuestions writes no question ids. The reverse also happens: when a group's list takes a question in, the question's Group need not point to that group, and a question can end up listed by two groups. I keep the question's Group as the one source of truth. AddQuestion and RemoveQuestion will set and clear it, and RemoveQuestion clears it only if it still points here. A private reconcile step runs before QuestionCount and SaveQuestions. When a session exists, it pulls in session questions whose Group is this group and drops any whose Group is not. I prefer this to keeping both sides in sync on every assignment, because the question's Group property does not know about the group. With no session, the list is used as is. Unresolved ids still get written after the live ones.

The test should pin down four things. A question added through its own Group counts once, and a second question with no group is not counted. Saving and reloading into a new group in the same session gives that group the question. The question's Group then points to the loaded group, which probably happens because Load resolves ids through AddQuestion; I need to check that. Finally, the first group's count drops to 0.